When the spotlight spin lands on a vehicle the player already owns, they go straight to the scrap pop-up and lose the prize. We want the player offered one chance to watch a rewarded ad and spin again first. If they decline or skip the ad, they should get the scrap outcome as today. This should happen at most once per spotlight screen.

Right now, when the sequence completes and `DataManager.Data.OwnedVehicles.IsUnlocked(_unlockedVehicleType, _currentOffset)` is true, the screen calls `ScrapPopUp.Display` directly. `_hasHadRespin` is already reset at startup and there is a `respin()` method, but nothing ties the duplicate case to the rewarded-ad pop-up. I'll guard the duplicate branch: if no respin has happened yet, set `_hasHadRespin` to true, call `RewardRespinAdPopUpHandler.Instance.DisplayAdPopUp()`, and return. The scrap pop-up then appears only on the second pass.

The handler's static `OnRewardAdViewed` and `OnRewardAdSkipped` events drive the next step. I subscribe `respin` and `sequenceComplete` during setup and unsubscribe in `OnDestroy`. Static events would otherwise keep a destroyed screen alive and fire into it on later loads. Skipping calls `sequenceComplete` again, which now sees `_hasHadRespin` set and falls through to scrap. A respin that lands on a duplicate again also goes to scrap with no second ad. The handler's ad button also needs to actually show the rewarded ad. A test should cover three cases: a duplicate shows the ad first, skipping leads to scrap, and a second duplicate goes to scrap immediately.